The reposición detail-type codes (0 invoice, 1 advance, 2 ISLR withholding, 3 IVA withholding, 4 patente withholding) are written as bare numbers throughout the code. Some places read them wrongly. The payable total treats 1 through 4 as credit adjustments, debit adjustments, withholdings and advances. Another screen stores the advance sum in the ISLR variable and the ISLR sum in the IVA variable. Every screen should use one agreed meaning for each code, so that totals, labels and the withholding validations line up. The validation routines that check ISLR and IVA withholdings against their affected documents should follow the same convention.

This validation routine works through the detail lines in `_oDatos` in a fixed set of groups. Each group picks lines by `ctipodocumentodetalle` and calls one of the `PRO_T3REPOSICIONESCXP_CONSULTA_X_NRO_DOCU*` procedures with the trimmed, escaped `cnumdocumafec` and `cproveedor`. The first group that fails returns false, and only one message is shown per call. The ISLR groups filter on 2 and the IVA groups on 3. Those numbers already agree with the documented convention, so the filtering here is not wrong. The trouble is that the same numbers appear bare in several other screens, and some of those screens read them differently.

The real defects are elsewhere. The payable-amount calculation sums codes 1 to 4 under the names credit, debit, withholdings and advances. That leaves out nothing, but the meaning is wrong, and patente and advance are mixed up in the explanation. The expense summary puts code 1 into `_wDec_DescontadoRetencionISLR` and code 2 into `_wDec_DescontadoRetencionIVA`, so every bucket is shifted by one. The root cause is that nothing in the code names these codes, so each author guessed. I want a single enumeration, `_TipoDocumentoReposicion`, whose members carry the codes, and every comparison should go through it.

I could fix only the screens that are visibly wrong and leave this file's literals alone, since 2 and 3 are correct here. But then this file would be the one place still relying on bare numbers, and the next person to edit it would have nothing to check the codes against. Routing it through `_TipoDocumentoReposicion.RetencionISLR` and `.RetencionIVA` makes it agree with the report labels and the totals by construction. The comments saying "Retenciones ISLR" and "Retenciones IVA" then match the filter itself. I keep the `(byte)` cast because `ctipodocumentodetalle` is compared against a numeric code. Comparing the column to an enum directly probably would not compile, and the other screens use the same casting form. The query sources in some of those screens are noted as running in SQL. A cast enum constant is just a literal, so translation should not be affected, but it is worth a quick check.

The main edge case is the enum's values. This file behaves exactly as before only if `RetencionISLR` equals 2 and `RetencionIVA` equals 3. Any other value would silently validate the wrong lines. Invoice lines stay at code 0 and fall outside every withholding group, as they do now. Lines with an unknown code are still ignored by these groups. The requirement that `cnumdocumafec` not be null before `Trim` is unchanged, and so is the one-message-per-call ordering.

Alongside this file, the payable-total screen has to sum advance, ISLR, IVA and patente separately and subtract all four. The summary report moves its buckets to the enum, and the expense-summary screen needs its buckets realigned to the right codes. The label mapping in the report also moves to the enum. Any other place that still compares `ctipodocumentodetalle` to a literal probably needs a look.

A test should fix the enum's numeric values against the documented codes, so that a reordering fails loudly. For this routine, a set of detail lines with codes 2 and 3 should be sent to the same procedures and produce the same messages as before. On the totals side, a case with global 1000, advances 100, ISLR 50, IVA 30 and patente 20 should give 800 to pay. The expense summary should report advances and ISLR in their own variables.